In the CardService code that builds CodeData, the parsed card number goes into a variable called `card2`. That name sits right next to `card`, and it is easy to misread as a second card object. Rename it so it clearly holds the numeric card number. The behaviour must stay exactly the same.

The block parses the concatenation of codeData1, codeData2 and codeData3 as a ulong into `customer`. It parses card.CardNumber into `card2`. If both succeed, it formats each as hex with "X8", keeps the last 8 hex digits of each, and joins them into card.CodeData. The name `card2` suggests another card entity rather than the numeric value of card.CardNumber, and that makes the neighbouring line holding `card` harder to read. Renaming it to `cardNumber` matches what it holds and lines up with the comment about the card number forming the second half.

This is purely a rename inside a local scope. Only the out variable declaration and its single use in computing cardIssueCode change. The parse conditions, the formatting, and the fallback to CodeData2 when parsing fails stay as they are. I should check that no other local in the method is already named `cardNumber`, or the compiler will complain. Existing tests covering the CardNumber 0000000255 → "000000FF" example should keep passing. No new test is needed beyond those.